Status snapshots sent to the device can be inconsistent. The sampling timer resets the shared PC status and then refills it, and the sender serializes that same object from another thread. A send can therefore catch a half-reset or half-filled status. There is a second problem. When the app starts with a refresh interval of 0, nothing samples, yet the sender still waits for fresh data, so it loops indefinitely instead of sending. Every status sent should be one complete pass, and sending should not hang when sampling is turned off.

Each timer tick, GetMonitorData calls pcStatus.reset() and then DoGetMonitorData(false), and only afterwards sets _data_ready. The JSON builder runs on the sending side. It fills in tjMax from core1Temp plus core1DistanceToTjMax, sets board.tick and time, and serializes pcStatus. The _data_ready flag only records that some pass has finished at some point. It does nothing to stop a later tick from resetting the object while serialization is running. The result can mix reset defaults with fresh readings. It can also undo a core temperature peak in the middle of a read.

The send loop polls every 200 ms while !_data_ready. Its only other way out is the DevicePort having pending output. If the sampling timer never runs, which is probably the case when refresh is 0 at start, _data_ready never becomes true and the sender spins.

I'll put both the reset-and-fill pass and the tjMax/tick/time/serialize block under one lock on pcStatus. A cloned snapshot or a separate lock object would also work. Locking the instance keeps the change small, but it only holds if pcStatus is never reassigned, so I need to check that. Holding the lock across DoGetMonitorData means the sender may wait for a slow sensor read. That is acceptable, because it is exactly the wait we want. Serialization is short, so the tick should not block for long either. For the hang, I'll make the loop also give up when _dispatcherTimer.IsEnabled is false. In that case it sends right away with whatever pcStatus holds. I still need to confirm that core1Temp and core1DistanceToTjMax are non-null before any pass has run, since the tjMax line calls .Value on their sum.

Tests should pin down four things. A tick running alongside a serialization never produces JSON that mixes reset values with filled ones. With the timer disabled, the send returns promptly instead of looping. With the timer enabled, the first send still waits for a completed pass. Pending DevicePort output still aborts the wait.